The date picker control misreads typed dates depending on the machine's regional settings. "30/09/2020" only parses where the culture is day-first, even though the mask is dd/MM/yyyy. Its dropdown calendar also appears in the wrong place inside the parent form. Typed dates should always be read in the mask's day-first order, and the calendar should open directly under the text box.

SetEnteredDate currently calls DateTime.TryParse, which uses the thread's current culture. On a month-first machine, "30/09/2020" either fails and silently keeps the old Date, or swaps day and month when both are 12 or less. The mask already fixes dd/MM/yyyy, so I'll use TryParseExact with that format. I'll pass txtDate.Culture so the "/" placeholder resolves to the box's own date separator. Note that the box's culture, not the thread culture, sets the separator, and if it isn't "/" a typed "/" probably won't match. DateTimeStyles.None is enough because the text is already trimmed. The fallback to Date stays as it is. I need to check that the file imports System.Globalization.

For placement, the code takes control.PointToScreen(Point.Empty) and uses it, with control.Height added to Y, as monthCalendar1.Location. The calendar is then added to Parent.Controls, so it needs client coordinates, and the screen offset of the form pushes it away from the box. Converting with parentForm.PointToClient fixes this when the calendar's actual container is the form. Whether Parent and parentForm are the same container still needs a look. When parentForm is null, the existing fallback to control.Location plus Height still applies.

Tests should pin down that "30/09/2020" parses as 30 September under en-US, that "09/30/2020" falls back to Date, and that the calendar's top-left sits at the box's bottom-left.